Several scene test classes each open the room socket themselves by attaching load_show_sock to a throwaway object and then waiting for the login. Each one waits in its own way: for an L1 message, for a count of sent messages, or for a seat list. Tests that need a connected room should all get it the same way, so the login wait stays consistent and is defined in one place.

In this test class, the private helper Room() sets user 1001, attaches load_show_sock to an object named "sock", and then waits for mainstart.mac_disp_zuowei_list to fill. Other suites repeat the same attach step but wait on server.Received for "|L1|". CallTests waits on its own Sent("L1") counter. I am moving the shared part, attach plus wait for the L1 login, into a protected Room() on SceneTest. Once it exists, this class's private Room() would collide with the base helper's name and hide it. So I am renaming the local one to SeatedRoom, and CallTests's to CallRoom. Both keep their own preparation and then call the base Room().

SeatedRoom still sets the user id first and still waits for the seat list after the login. The two tests that use it, the bomb-on-plane test and the one with the A19 reply, keep the behaviour they rely on. The base helper names its object "room", not "sock". I should check that nothing in these tests looks the socket object up by name. A test only needs to pin down that the seat list is present after SeatedRoom(). The existing asserts already do that.